Client code sends RPCs to the server using bare numeric ids like 2050, 2051 and 2071. Nobody can tell which request is meant without looking up a table. Every call site should instead use a readable, named id. That way the code is self-documenting, and a mismatched number is easier to spot.

In this file, ReqPickMonthCard calls TcpRpc.Call(2071, null). ReqSevenDayStatus calls it with 2050 and ReqSevenDayEvent with 2051, both passing empty lists. The same numbers are repeated across other classes. SevenDaysEvent uses 2050 and 2051, and MonthCard uses 2070 and 2071. Nothing ties a number to its meaning. A typo, or a server-side renumbering, would go unnoticed.

I'm routing every call through named constants on RpcDispatch: RPC_SERVER_YUKA_PICK_REWARD, RPC_SERVER_7DAY_EVENT_STATUS and RPC_SERVER_7DAY_EVENT. Each constant must keep exactly its old numeric value, so the wire protocol and the arguments stay unchanged. I considered a local enum per file, but a single shared table is what other call sites, such as MonthCard, already need. The odd "YUKA" versus "YUEKA" spelling in the month-card names is unclear. I'll keep the names consistent with the table rather than fix them here. A check should assert that each constant equals its former literal.